The unit system selector still builds its US and MKS systems on the old, oddly numbered unit-system type, which no longer fits the plugin's reworked unit definitions. It should use the current unit collection type so the plugin builds and both systems keep working as before.

Today UnitSystemSelector keeps three fields typed as UnitSystem2: usSystem, mksSystem and currentSystem. The constructor creates the two systems from UsSystemName and MksSystemName and registers the same nine quantity names on each through Add(name, unit), for example "Angle" with an AngleUnit. The unit classes are now built on UnitDefinition and ScaledUnit, and the collection that holds them is probably UnitSet. I only need to change the declared and constructed type. I still need to check that UnitSet has a constructor that takes a name and an Add that accepts these unit objects. I could keep UnitSystem2 as an alias or a thin subclass, but that leaves two names for one concept, so a straight rename is cleaner.

The registrations and the warning comment to keep both lists in step stay the same. Other code that refers to UnitSystem2 needs a look, and so does any persisted record that stores the system's name, since that name ("US" or "MKS") should not change. A test should check that every one of the nine names resolves in both systems. It should also check that switching to US formats a length in ft and switching to MKS formats it in m.